The test helper can only launch pioutil. Tests also need to run other programs that are built beside the test assembly, with the same EVDAVIO_SERIAL_PORTS setup, working directory and captured exit code and output, so that those tools get end-to-end coverage the way users run them.

Right now Pioutil.Run builds a ProcessStartInfo for "dotnet" with a hard-coded argument of pioutil.dll under AppContext.BaseDirectory. It redirects standard error and uses the given working directory, falling back to the temp path, then appends the caller's args. Every part of that applies to any program deployed next to the tests except the dll name. I don't want to copy the whole body into a second helper, so I'll pull it into a RunProgram method that takes the program file name. Run becomes a thin wrapper that passes "pioutil.dll". That keeps every existing call site working unchanged, and the summary should say the class now covers other programs too.

The program name is resolved relative to the base directory, so each new tool probably needs a project reference or copy step so its dll lands beside the tests. I still need to check that in the test project file. A new test should call RunProgram with a second tool and assert on the exit code and output. Existing pioutil tests should keep passing unchanged, which shows Run behaves as before.